PQ-tree operations go wrong in two ways. A node gets destroyed even when the merge that should have detached it from its parent did not happen, so the tree is left holding a destroyed child. Separately, leaf lookup can hand back a Q-node or interior node rather than an actual leaf. Both need fixing so that reductions and leaf queries stay correct.

Right now nodeB is destroyed unconditionally after the merge block. The old comment says this is reached on every path, so nodeB dies whichever branch ran. If the merge did not detach nodeB from pNode, though, pNode still references a destroyed node. That breaks later logic such as the check for pNode collapsing into nodeA. I will destroy nodeB only when its Parent is null, which means the merge actually detached it. Checking the parent ties the destroy to the real outcome of the merge, so I don't have to track which branch ran. The sibling file has the same pattern with q2 and needs the same guard.

GetLeaf tests Children == 0. Q-nodes probably do not track that count, so a Q-node with children can count as a leaf. For a Q-node it also returns _endMostChildren[0] directly, and that child may itself be internal. I will switch to HasChildren() and recurse into the end-most child. Tests should check that GetLeaf on nested Q/P structures returns a true leaf, and that a merge that does not happen leaves nodeB intact under pNode.